In the SolidEdgeFramework event provider classes, the Init method that looks up a connection point is needlessly hard to read. The Guid local is called tempNullableGuid, although nothing about it is nullable. Its only job is to identify the outgoing event interface. The result of FindConnectionPoint is then cast to IConnectionPoint, even though it already has exactly that type. I would like these Init methods to read plainly, with a descriptive variable name and no redundant casts, and to behave exactly as they do now.

Each Init in this file declares a ComTypes.IConnectionPoint local. It builds a System.Guid from a literal byte array and passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the out value in m_ConnectionPoint through a cast to the same IConnectionPoint type, and last creates a new ArrayList for m_aEventSinkHelpers. Since the out parameter is already typed as IConnectionPoint, the cast is an identity conversion and does nothing at runtime. The name tempNullableGuid is misleading because the Guid is a value type that is never null. Its purpose is to name the outgoing interface whose connection point is being requested.

I am renaming the Guid to connectionPointGuid. Other providers in the same namespace already use that name, so the term stays consistent. I am also dropping the cast in both Init methods here. The byte values stay untouched, as do the order of the calls and the comments about exception behaviour: a failing HRESULT still throws before either field is assigned, so the next add retries. I also considered removing the explicit null initializer on the out local, or swapping ArrayList for a generic list. The first is a harmless stylistic choice. The second would change field types that other members of the class probably rely on, so neither fits a cleanup that must not change behaviour.

The same redundant cast appears in the sibling provider files, and I am removing it there as well so that all of them read alike. No test is strictly needed, since the compiled IL should be the same. If one is wanted, it should confirm that adding and removing a handler still advises and unadvises against the same connection point.